The week/month date strip in Dalvidex.Ui.Common calls AddWeeks, SubtractWeeks and SubtractMonths as extension methods on DateTime. Those helpers are being consolidated as plain static utilities, so the control has to call them that way. The strip must keep centring on the start date and stepping by week or month exactly as it does now.

Two places shift dates. The initial load moves m_startDate back by Items/2 weeks or months. The per-item builder moves BaseDate forward or back by Offset, using Math.Abs(Offset) for negative offsets. Both rely on SubtractWeeks, SubtractMonths and AddWeeks being resolved as DateTime extensions. The helpers are probably no longer exposed that way, so I point each call at the static form on CObjUtils and pass the date as the first argument. I keep the same operands so that the Items/2 integer division and the sign split on Offset behave as before.

The forward month case already uses the framework's own DateTime.AddMonths, so I leave it alone. No project helper sits behind it. Other callers of these helpers elsewhere probably need the same change, and I still need to check that. A test should confirm that offset zero returns BaseDate unchanged. It should also check that positive and negative offsets land on the same weeks and months as before, including month-end dates near the boundaries.